The test helpers copy the same code for paying an open bill with one cash line and ending it. The sale helper has it, and the refund helper has it again. Later tests will also need to pay and end bills. This block should live in one place so that a change to the payment row only needs to be made once.

Right now the sale helper in PosTests opens a transaction and adds the products. It then builds a cash row in abb.Tran.TablePayment by hand: BH_Id 100, TMCode "001", AbbNo, today's date, ItemNo 1, PayType 'C', PayAmount set to the amount given, Cash_Tender set to the change, and CurFrom "THB". After that it ends the bill and returns the bill number. The refund helper in the other test class repeats almost the same block. The only differences are a PayAmount of -114.49 and a Cash_Tender of 0, and that it ends the bill inside PosTests.RunWithin with a 60-second limit.

I'll split the tail of the sale helper into an internal static method on PosTests that takes the abb, an amount and a change, so the other test class can call it. The sale helper will return its result. The refund helper will call it with -114.49 and 0. A signed amount has to work, since refunds pay money back. The refund helper also reads abb.Tran.AbbNo before paying, and the new method must keep doing that, because the number is read before EndTran. I also need to check that the new method ends the bill inside the same RunWithin wrapper the refund copy used, so the refund path keeps its 60-second limit. No behaviour should change. The existing sale and refund tests should pin that down by passing unchanged. While I'm in that class, I'll also fold the repeated promotion-line assertions for Q0 and WX into one helper.